The parameter of `CompareManifest` is spelled `xdMainifest`, a typo for "manifest". It makes the method harder to read and to search for. The parameter should be spelled correctly everywhere it is used in the method, and the method should behave exactly as it does today.

`CompareManifest` takes an `XDocument` named `xdMainifest` and returns false when it is null. Otherwise it walks the `assembly` element twice. The first pass takes `dependentAssembly` descendants whose `dependencyType` is "install", and the second takes `file` descendants. Each match becomes an `UpdateFileInfo` tied to `localFolder`. The misspelled name appears in the null check and in both loops, so all three places need renaming to `xdManifest`. Missing one would not compile, which makes the edit easy to check.

The parameter is local to this private method. Callers pass it by position, so they are probably unaffected. I would still search the project for the misspelled name in case any named arguments or comments use it. Nothing about the logic changes: not the namespaces, not the attribute filter, not the return value. The method's current tests, if there are any, should keep passing without edits. A successful build plus one manifest comparison against a known folder would be enough to confirm that nothing shifted.